The quick-buy button for the Wing Block skill sits directly on the level-up screen, so it shows alongside everything else there instead of with the other purchase options. It should belong to the purchases dialog, appearing only when that dialog is opened, so buying flows stay grouped and the level-up screen stays uncluttered.

In GameScene the level-up screen is assembled in one long block. The "BuyWingBlock" button gets a BuySkillButtonAction, linked to skillInfo's transform with linkedSkillName "Wing Block", and it is parented straight to levelUp. Later, PurchasesButton is built with a PurchasesDialogOpen whose other is an Obj named "PurchasesDialog" under levelUp. That Obj is probably created inactive, given the false argument. Because the quick-buy button hangs off levelUp, it is visible whenever the level-up screen is.

The fix is to parent the button to purchases.other. I can't do that where the button is built now, because the dialog object doesn't exist yet at that point. So I'll move the three lines to just after purchases.other is assigned and leave its link to skillInfo and the skill name as they are. A test should open the level-up screen and check that BuyWingBlock is probably not found by name until PurchasesButton is pressed. After the press it should be found and buy Wing Block, with no script errors.